The browsing tests leave three behaviours unchecked. Nothing covers a heading with more sites than the multiple view can hold: the view should show the first nine and leave out the rest. Nothing checks that a linear browser pack's go-new button opens exactly one more pack. Nothing covers a bee whose page answers with an error or never answers at all. That bee must still end up fed, with empty honey, and must update its indicator without touching the control from another thread. Tests should pin all three down so they cannot quietly regress.

The fixture that `StartWithHeadings` builds has two headings today. A has three sites in 200 by 150 boxes and B has two. The multiple-view test only lays out those few sites, so the limit on how many sites the view holds is never reached. I'll add a third heading, C, with ten sites, one more than the view holds, and update the comment above the fixture to describe three headings. The other tests pick `tv.Nodes[0]` and `tv.Nodes[1]`, and adding C at index 2 should probably leave them alone. I still need to check whether any test counts the top headings or depends on the library holding only two.

In the multiple-view test I'll select `tv.Nodes[2]`, run "Go", and split `Shown(multiple)` on spaces. There should be exactly nine entries, and the ninth should start with the c8 address followed by "@". That pins both how many sites are kept and that the extra site comes off the end, not the front. I check only the prefix because where c8 lands depends on the layout, which this test is not about.

The linear browser test already shows that packs 0 and 1 exist and that asking for pack 2 throws `ArgumentOutOfRangeException`. I'll raise `OnClick` on pack 0's go-new button. Then pack 2 should exist and pack 3 should throw. That shows the button adds exactly one pack, not none and not several.

The bee case matters most. A `BB` fetches its page from the thread pool through `IsFeelingHungry`. If the request fails or never comes back, the bee may never be fed, and anything waiting on it could hang. Its indicator is also a WinForms control, so any colour change has to be marshalled to the UI thread. I'd rather test this against a real `HttpListener` than a fake, because the failure modes are the network's own. I'll pick a port from 19000 upward with a small random offset. The server answers missing.htm with a 404 and never answers late.htm. Its accept loop swallows the exception it gets when the listener stops.

To catch cross-thread access the way a debugger would, I'll turn on `Control.CheckForIllegalCrossThreadCalls` and put the indicator Panel on a shown form. The colour update is probably posted to the UI thread, so the test pumps messages with `Application.DoEvents` in a loop of up to 80 steps of 100 ms. For each page I'll reset the indicator to White first, so colour left over from the previous page cannot satisfy the test. The loop stops once the bee is fed and the indicator is no longer Orange, which I take to be the in-progress colour. The failed page should feed the bee at once. The late page should feed it at the bee's 5-second deadline, which leaves some margin inside the 8 seconds the loop allows.

The assertions are that `IsFed()` is true, with the page name as the message, and that `UnloadHoney()` is empty. For the late page the indicator should be LightGreen. A `finally` block restores the cross-thread flag, closes the form and stops the listener, so a failure here cannot leak into other tests. Whether the bee already meets all of this still needs a look at its code. If it doesn't, the deadline or the failure handling will need fixing as well.